On the evaluation view, the two AJAX POSTs serialize `#evaluation-evaluate-form`. That selector apparently no longer matches the form, so the requests send empty or incomplete data and the evaluation is not saved. Both calls should post the form's actual fields.

Both script blocks in this generated view read their data from `$('#evaluation-evaluate-form').serialize()`. The first sits at one indentation level; the second is nested deeper, probably inside a confirm or second-step handler. jQuery gives an empty set for an id that isn't on the page, and `.serialize()` on it returns an empty string. The POST still goes out, and `result.IsSuccessful` is then decided on no input. The form's id is `evaluation-form`, so I'll point both calls at that instead of renaming the form. The form's markup and any other scripts using the old id still need a look to confirm nothing else refers to it.

This fits the related work elsewhere, where tab badges were set through `tabindex` while jQuery looked them up as `#tabindex…`. Those now use `id`. Both are cases of a selector not matching the DOM. A test should post the evaluation and check that the request body carries the form's fields.